When the server returns malformed text (for example an HTML page instead of JSON) during a main-frame download, parsing throws and the download callback never runs. The caller hangs with no result. A malformed response should count as a failed download, just like a web error, so the local copy is used instead.

In Baby2Cache's download coroutine, the callback gets false when www is null or has an error. Otherwise it passes true together with JsonMapper.ToObject of the BOM-stripped text. ToObject throws on bad input, and nothing in the coroutine catches the exception. So the callback is skipped and the caller waits forever. I'll parse into a local JsonData inside a try. On any exception I call callback(false, null) and yield break, and I only call callback(true, json) after parsing succeeds. It matters that the success callback runs outside the try. If it were inside, an exception thrown by the caller's own handler would be swallowed and would also trigger a second, false callback.

For the test, I'll write "<html>" to a malformed.json file in the test web folder. Then I'll invoke the private DownLoadMainFrame(string, Action<bool, JsonData>) through reflection, wait briefly, and assert that the result is false and not null. That shows the callback fired and reported failure.